The relax game board inside panelGame is drawn offset from the panel, or partly clipped, whenever the panel does not sit at its parent's origin. The board should fill the panel's client area exactly, both when it is first created and after every resize.

Right now relaxBoard.Bounds is set from panelGame.Bounds, once at construction and again in panelGame_Resize. But Bounds gives the panel's location and size in its parent's coordinates, and relaxBoard is a child of panelGame, so its Bounds are read in the panel's own client coordinates. If the panel sits at some offset inside its container, the board is shifted by that same offset and its far edges run past the panel and get clipped. If the panel has a border, the outer size is also larger than the drawable area.

ClientRectangle always starts at 0,0 and has the inner size, which is what a child that fills its parent needs. Docking with DockStyle.Fill would also work. The comment says the board is sized deliberately rather than docked, though, so I'm keeping the explicit sizing and both call sites. A check should move the panel away from the origin, give it a border, and confirm the board's bounds match the panel's ClientRectangle before and after a resize.